Our cutscene scripts each name characters and spawnable things in their own way. The Cloud 9 scene uses its own per-kind ID groups for fargos, flora and the commando squad, while other scenes use a generic data ID table, a legacy tribe enum or a separate emoticon enum. One Fargo ends up with several names depending on the scene, and it is easy to pass the wrong kind of ID. I want every scene, starting with Cloud 9, to use the project's single character and family identifiers. Dialogue, party lookups and spawns must behave exactly as they do now.

Right now the Cloud 9 scene finds party members with `world.FindFargo(FargoID.X)`, opens chat portraits with `chat.SpawnChatCharacter(FargoID.X, ...)`, spawns the seed with `FloraID.SEED116`, and gives the squad a portrait with `CommandoID.CLOUD9SQUAD`. Other scenes reach the same characters through `Data.Id.FILO` and `LegacyTribe.FargoCharacter.STURDY`, and show emoticons through `EmoticonType.EXCLAMATION`. So Filo alone has at least three spellings. Any code that resolves a fargo or a chat character has to accept all of them, or the scenes drift apart as people edit them.

The problem is that each scene was written against whatever ID source was handy. I want one vocabulary: `SoManyMe.Character` for anyone who talks or joins the party, and `Family` for things that get spawned or shown, such as flora agents and emoticons. In this scene that means BRAINY becomes `BRAINY_ME`, ME becomes `ME_TOO`, STURDY becomes `STURDY_ME`, FILO stays FILO, and the squad portrait becomes `SoManyMe.Character.COMMANDO`. The seed spawn maps to `Family.FX_EGG_BOMB`. That name doesn't obviously mean "seed", so I need to check it is the entry that produces the seed agent at `seedEgg.transform.position`. Otherwise the egg is hidden and nothing useful appears in its place.

I could wrap the old enums with translation helpers and keep the scenes as they are. That keeps the split alive, though, and every new scene would still choose its own source. Renaming at the call sites is mechanical, easy to review, and leaves `FindFargo`, `SpawnChatCharacter` and `SpawnAgent` as the only lookups. It does mean those methods, or overloads of them, must take the new types. The Flora scene also still calls `SpawnChatCharacter(103, ...)` with a bare number, so an int path probably has to stay working. I'll check that, not assume it.

The control flow around these calls must not change. Me and Sturdy may be missing from the party, and their lines run only when `FindFargo` returns non-null. Brainy and Filo are used without a check, so their new IDs have to resolve to the same party members as before, or this scene will hit a null reference where it used to work. Filo is still made leader through `ChangeFargoLeader` before the dialogue. The commando's `WalkTo(67)` stays unawaited. The second Sturdy line after the squad's speech keeps its own null guard. Only the identifiers change, not the order or the waits.

The same rename has to land in every other scene that uses the old sources: the Flora and rescue-Flora scenes, where `Data.Id.GIRL` becomes `FLORA_HIDDEN` and `Data.Id.FLORA` becomes `Family.FLORA`, and the second Sturdy scene, where `StepFindFargo` and `SpawnEmoticon` move over. Doing only Cloud 9 would leave the codebase just as mixed. Once nothing uses the old ID groups, they can probably be removed, but I'll search the whole project for each one first.

For tests I'd pin down three things. First, for each character ID the scenes use, `FindFargo` returns the same Fargo that the old ID returned, with Filo and Brainy present and Me and Sturdy both present and absent. Second, `SpawnChatCharacter` with the new IDs shows the same portrait and speaker label, including the squad and the hidden-Flora "girl". Third, the Cloud 9 seed spawn creates an agent of the expected type at the egg's position before the egg is deactivated.